Two positioning bugs near the court edges. First, receivers that must stay inside the field are sometimes not pulled back in when their target is outside the court bounds. Second, players pushed away from a backboard end up at the wrong X: the computed distance is off, and it goes badly wrong on one side of the court. Both should keep players in valid, symmetric positions on either side.

In the receiver code, vClampedPos is the position that gets clamped into rCourtReduced, which is the court shrunk by the player radius. The check that decides whether to clamp tests vProjectedPos, though, not the position being clamped. If vClampedPos has already drifted from vProjectedPos through earlier adjustments, the two can disagree, and a clamped position outside the court slips through. The test should use vClampedPos. That value is clamped and then written back into vProjectedPos, so after the fix the check, the clamp and the result all concern the same point. The Y component is still taken from vProjectedPos, as before.

In the board code, the X is built as the sign of the player's side times Abs(v2Board.x − radii). That subtracts before taking the absolute value. For a board at negative X the result becomes |x| + radii, which pushes the player past the board instead of in front of it. The intent is the board's distance from center minus the player and ball radii, with the player's side sign applied. So Abs should wrap only v2Board.x. Tests should cover both hoops, with players on both signs of X. They should check that the result is |board.x| − playerRadius − ballRadius, and that a kept-inside receiver whose clamped target lies outside the court ends up inside rCourtReduced.